The health-check code no longer builds now that a Mellatec.Trace namespace exists next to it. Inside namespace Mellatec.HealthCheck, the warning and error logging helpers' use of Trace is ambiguous or binds to the wrong thing. Logging must keep going to the standard .NET trace listeners.

LogWarning and LogError in Mellatec.HealthCheck each write to Debug and then call Trace.TraceWarning or Trace.TraceError through the short name Trace. With the new Mellatec.Trace namespace in the project, that short name probably resolves from the enclosing Mellatec namespace to the namespace, not to System.Diagnostics.Trace. Namespace lookup walks outward before it looks at using directives, so Trace.TraceWarning fails to compile. Debug has no such conflict, so those calls can stay as they are.

I will fully qualify both calls as System.Diagnostics.Trace. An alias such as "using Trace = System.Diagnostics.Trace" would also work. But ServerSide in Mellatec.Trace already uses the fully qualified form, so I will match it. Routing these messages through ServerSide.Instance instead would change the message format and add a dependency, and this fix does not need either. The same short-name use of Trace still needs checking elsewhere in the Mellatec.* code. The real test is that the project builds. The health-check tests and the server start-up test then confirm that execution and reporting behave as before.